The element-selection code stops compiling, or stops resolving members, once `record.Children` and `user.Children` no longer come back as a strongly typed sequence of labeled values. Both loops that read `Label7` and `FullLabel` from those children have to keep working so that rows and expando output are built as before.

Both loops use `var` for the iteration variable over `Children`. That only works while `Children` yields elements whose compile-time type exposes `Label7` and `FullLabel`. Its declared type is probably changing elsewhere to something weaker, such as a non-generic collection or a base type. Then `var` infers `object` or the base type, and `nameTypeValue.Label7`, `row.Add(nameTypeValue)` and `item.FullLabel` stop resolving. Giving the loop variable an explicit type of `TaggedValue` makes C# insert the cast per element, and the loop bodies stay exactly as they are.

I'd rather do this than add `.Cast<TaggedValue>()` or `OfType` at each call site. It keeps the dedupe against `hash` and the `ContainsKey` guard readable. One edge case: an explicitly typed foreach throws an InvalidCastException at runtime if a child is not actually a `TaggedValue`, whereas `OfType` would silently skip it. I want a loud failure here. Other users of `Children` probably need the same treatment and still need a look. A test should build a record with children whose labels overlap the referenced element's labels and check that duplicates are skipped. It should also check that expando keys come from `FullLabel`.